In the result handler of CurrentScopePage, the count of coloured traces returned by ApplyOffsetToRecordings is held in a variable with the opaque name `num`. A reader cannot tell what it counts or why zero matters. Give it a descriptive name so the logic reads clearly, with no change in behaviour.

The handler calls ApplyOffsetToRecordings with the bands for the analysed mode, the recording name, and the capture id, or null when the result has no Meta. It stores the return value in `num`, then calls ShowResult. A zero result is tested twice. The first test triggers RefreshSweepPlot. The second appends the translated "jejaknya tidak diwarnai" suffix to statusText. The comment above explains that zero means no trace was coloured, but the name `num` says nothing of that, so each test needs the comment to make sense.

I'm renaming it to `colouredCount`, which matches the comment's wording and makes both zero checks read on their own. Both uses have to change together, or the code won't compile. The call, its arguments, the null handling of Meta and the order of statements all stay the same, so behaviour is unchanged. No new test is needed. Existing coverage of the zero and non-zero paths should still pass as before.